The war room repair/restock test is not finished. After restocking it asserts that the stock label plus the crate count equals the placeholder "x", so it always fails. Replace that with a real check that stock rises after a restock, so regressions in the war room repair and restock flow get caught.

The test starts with life 12 and stock 20 and grants one repair kit. It clicks Repair twice and presses Gamepad_RB. It then expects the screen to show armor 15/30 with stock 20/30, and the kit count to be 0. Next it grants two stock crates, switches tab and clicks Restock. The last assertion compares the text of the "Stock" object, joined with the remaining crate count, against "x". That is a stub left in to probe the values. The test can never pass.

I am replacing the stub with a Contains check on g.Screen(), matching the style of the repair assertion: armor still 15/30, stock now 26/30. The 26 assumes two crates give three stock each, so I should confirm that rate in the restock code. I am also adding a short wait after the first RB press. The screen assertion probably reads the panel before the tab switch settles, as the later step already does with "wait 0.1".